Several screens have local names that say the wrong thing. The text view bound to lblUserName is called txtCustomerCode even though it shows the cell number. In the options menu, the Performance Results entry starts its screen through a variable called AnnouncementsIntent, the real Announcements entry uses AnnouncementsIntent1, and the order status entry uses intenta. The sub-account switch also calls ToString on values that look like plain strings already. This misleads anyone reading or extending these screens. Names should match what they hold. Every label, menu item and saved preference must behave exactly as it does now.

Today this screen reads its state from preferences in OnCreate and binds three labels. The one for lblUserName is stored in a local named txtCustomerCode and given sUserName, the cell number. lblCustomerNumber gets sCustomerCode. The comment already explains that the ids and values are crossed on purpose. The local name adds a third, contradictory meaning, which makes it easy to "fix" the wrong thing. In OnOptionsItemSelected, the Performance Results case builds its intent in a variable called AnnouncementsIntent. That pushed the real Announcements case to AnnouncementsIntent1, and the order status case uses the throwaway name intenta.

The cause is only naming. I am not touching the layout ids or the label-to-value pairing. Renaming lblUserName or swapping which value goes where would change what the user sees, and the comment describes that pairing. So the local becomes txtUserName and keeps its assignment from sUserName. The intents become ResultsIntent, OrderStatusIntent and AnnouncementsIntent, each matching the activity it starts. They stay inside the same switch cases, and each case keeps its target type and its return value.

In the sub-account handler, editor.PutString receives oSubAccountItem.SubCustomerName.ToString() and oSubAccountItem.AllowOrderFunction.ToString(). PutString takes strings, and these members are probably strings already, so the calls add nothing. Before dropping them I need to confirm the member types on the sub-account item class. If either is not a string, the code won't compile without the conversion. There is also one behavioural edge. If either value can be null, ToString currently throws a NullReferenceException, while passing the value straight through hands null to PutString. I should check whether the sub-account data can ever carry a null name or flag, and how later reads of "CustomerName" and "AllowOrderFunction" cope with that. The editor.Apply call and its comment about in-memory visibility stay as they are.

The same patterns are copied across other screens. There is the crossed label local, the misnamed menu intents, the redundant ToString calls on sub-account fields and on getRowValue results, and some editor locals created and never used. Those screens should get the same treatment so the code base reads consistently. Each one needs the same check that the pairing comment stays true after the rename.

A test should pin down the visible behaviour, not the names. After creation, lblUserName shows the stored cell number, lblCustomerName the customer name, and lblCustomerNumber the customer code. Each menu item starts the same activity as before, with Performance Results and Announcements not swapped. Choosing a sub-account writes the same CustomerCode, CustomerName and AllowOrderFunction strings to preferences before the next screen opens.